The survey UI tests repeat the same raw postback name for the start step's Next button. They also copy the same regex for reading that button's rendered tag across several test classes. I want both behind the SurveyPage page object, so that a markup or naming change only needs editing in one place.

SurveyPage already wraps common wizard actions: CreateProgram, Move, NextStep and the AtStep2 factory. Even so, AtStep2 and several tests in ProgramTests post "wz_Survey$StartNavigationTemplateContainerID$btnNext" directly through Browser.Post. StartStepTests, ProgramTests and CountStepTests each repeat the regex "<input[^>]*btnNext[^>]*>" over Browser.Html to check whether the button is disabled. If the control ID or the wizard template container changes, every one of those places breaks.

I'll add a StartNext method that does the post, and a NextButtonTag function that returns the matched input tag. AtStep2 will call StartNext, and the tests will switch to both helpers. I'm keeping the regex the same and returning the tag string rather than a boolean. That way the asserts still choose Contains or DoesNotContain on "disabled", and the CountStepTests case, which expects the button disabled, works without a second helper. This is a behaviour-preserving refactor, so the existing tests passing unchanged is the check.